When a tutorial quest finishes, the analytics event names the wrong quest, one number too high: finishing quest one reports "Quest2 Complete". The first quest also gets a second event beside its own. Each completion should report the quest just finished, once, so the tutorial funnel data is right.

In the completion handler, `ExperienceManager.currentQuest` is incremented first and only then used to build the design event. After the increment the value already equals the number of quests done. The code still adds one when building the "Tutorial::Quest…::Complete" name, so every event is shifted up by one. The guard `currentQuest > 0` is also always true after the increment, if the counter starts at zero. So finishing the first quest sends a "Quest2" event. I believe the first quest already logs its own completion event earlier in this method, but I still need to check that.

The fix is to use `currentQuest` directly in the event name and raise the guard to `> 1`, so the first quest is left to its own event. I'll add a comment noting that the counter now means quests done. The coin reward and save stay as they are. A test should check that finishing quest one logs no generic event here, and that finishing quest N (N ≥ 2) logs "Tutorial::QuestN::Complete".